When a void or refund is entered with a malformed Memo that has fewer than four '/'-separated parts, the bank handler crashes instead of answering. The cashier should get a readable "please check your input" message back, and the transaction should stop cleanly.

Today the void/refund path splits memo on separator into memoParts and then reads the fourth field to decide between the QR refund code "47" and the card code "04". Nothing checks the length first, so a memo with fewer than four parts throws an index exception before any useful message reaches the caller. The existing comment even admits this. The memo is supposed to be the referNo/transDate/terminalId/payMode/999 string written at sale time, but it is typed in by hand and can be short.

I'll check memoParts.Length < 4 right after the split. On failure I set result.MessageText to "请确认您是否输入有误!" and return result early. That matches the same guard and message used in the other bank handlers, so every bank behaves the same. I'm not catching the exception further up, because that would hide other faults. A memo with exactly four parts should still pass; the trailing 999 isn't required. The comment needs updating. A test should feed a three-part memo and assert the message and that no transaction is attempted.